The VR pointer-to-UI hit test gives its transforms names that do not match what they hold. The right controller's pose expressed in face i's frame is called `worldFromController`. A point in face space is called `pointInController`. The face transform is called `uiMatrix2`. This makes the frame conversions hard to check and easy to get wrong. Rename the variables so each name states its frames, with no change in behavior.

In the per-face loop, `uiMatrix2` is the left controller transform times the quarter-turn rotation `matUrot`, so it maps face-local coordinates to world coordinates. I rename it `worldFromFace`. The next value is `uiMatrix2.InverseRigid() * _session.RightController.Transform`. The comment above it already says it expresses the right controller's pose in face i's frame. That makes it face-from-controller, but it is called `worldFromController`, which states the opposite direction. Then `pointInController` is the pointer position after that transform, so it sits in face space, not controller space. The `y < _uiSize` test and the `Plane(-Vector3.YVector, _uiSize)` intersection only make sense in face space, and they are correct. The names are the only problem. I rename these to `faceFromController` and `pointInFace`, keeping the destination-from-source convention that `worldFromFace.MultiplyPoint(result)` then reads naturally against.

This is a rename only. The math, the plane test, the early `continue` and the 1/_uiSize scaling all stay exactly the same. I considered adding comments on each line instead, but names that say their frames make each multiplication check itself. Other VR files misname things in a similar way: a world-space pointer point is also called `pointInController`, and `v1` is really the tool target. Those get matching renames. Existing hit-test behavior should be unchanged, so any test of pointer-face intersection results should pass untouched.